In single-player ship placement, the neighbour check for the cell directly below the chosen cell is guarded by the wrong coordinate. When placing near the bottom edge of the grid this can index past the array or check the wrong condition, breaking placement. Placement should work correctly at every edge.

The adjacency checks that set canPutOne to false each guard an index before reading ge.battlefieldArray. The diagonal neighbours in row areaI + 1 are correctly guarded by areaI < 4, together with areaJ > 0 or areaJ < 7 for the column. The straight-down neighbour at [areaI + 1, areaJ] is guarded only by areaJ < 7, which has nothing to do with the row offset. So when areaI is at the last row and areaJ is under 7, the code reads row areaI + 1, which is probably out of bounds. When areaJ is 7, a real ship below is skipped and placement is allowed next to it.

The fix is to guard on areaI < 4, the same row bound the diagonal checks in that row already use. The column check is not needed because the column does not change. A test should place a ship on the last row and confirm no exception. It should also place one in the last column directly above an occupied cell and confirm canPutOne ends up false. The other directions probably deserve the same look for mismatched guards.